In the sensor database's TEDS template reading, `ReadTemplate` decodes the same 10-bit header field twice and folds the length guard and the selector check into one condition, which makes the code hard to follow. The header should be read once, with the guards clearly separated and the behaviour unchanged.

`ReadTemplate` builds an `EditableTedsProperty` for a 10-bit `BINARYINTEGER` at `StartBit` 64. It calls `GetBits(data)` once in the guard, to check that the low two bits are zero, and again to get `templateId` by shifting right by two. The `||` short-circuit already keeps the bits from being read when `length * 8 < 74`, so there is no functional bug. The double decode is simply wasteful, and the combined condition hides the order in which things are checked.

I will test the length first on its own. After that I read the header once into a local `ulong`, reject it if `(header & 3) != 0`, and take `templateId` from `header >> 2`. `GetBits` probably returns a `ulong` already, so storing it needs no cast. The later check against `74 + fields.Sum(f => f.BitCount)` stays as it is. Tests should pin down three cases: too-short input returns without touching the sensor, a nonzero low-bit selector returns, and a valid header yields the expected template id.